The game table tests cover only part of what a player does at the table. There is nothing for the end of a round leading into the next one, the final result going back to the hall, quick chat, voice messages, dissolve votes, player locations, or opening settings and leaving. The wait for the table's first handled message also accepts a matching request from an earlier test, so a test can move on before its own table is ready. The tests should wait only on their own traffic and cover these flows, so that breakage in them is caught.

The table tests seat the player through SeatedAndDealt. It waits for "Bob" to appear in the first opponent's name text. Then it waits for a "Table.Action.MsgHandled" request with msgId 1 on the game action route. The search starts from Skip(0), so it looks at every request the fake server has ever taken. Once an earlier test has sent that message, the wait passes at once. The test then pushes messages with msgId counted up from 1, while the client may still be working through its own init. That makes later steps flaky in ways that depend on which tests ran before.

The world helper already keeps a mark: the request count at the moment a script is loaded. It uses this so that Sent ignores older traffic. I'll expose that count as a read-only Mark and skip to it in the wait, so only a MsgHandled sent since the current script was loaded counts. Clearing the server's request list would be another way, but other helpers read the full history, and the mark already means "since this test began". I'll move the predicate into a small named helper so the intent is readable. SeatedAndDealt still resets mMsgId to 1 afterwards.

With the entry made reliable, I can add the missing flows. The finished-round payloads differ only in the over flag and, in the final case, the marks, so one template string with an OVER placeholder serves both cases. In the round-result case (over false), the draw-score window and then the game-result window should appear, the local score text should show 12, and a Continue action should be sent. Pushing Continue back should cause a new Enter request. I count the Enter requests before the push rather than just looking for any Enter, since the test's own entry already sent one. In the final case (over true), I drop the marks from the payload. The finish window should appear within a longer timeout, the room "123456" should not stay in the history tables, and quitting should send the hall's leaveGame and land in HallScene.

Chat and voice each need two directions. For quick chat, clicking the first item should send a Sound chat with id "F1", and a pushed M6 chat from uid 7 should show "动作快点！" as the second player's bubble. For voice, a start and stop with no time between should give the "说话时间过短" notice. A recording of about 2.5 seconds should send a Voice chat, and the test also waits for a VoiceOpenId action. The file named by the chat id should exist in the voice engine's store, and pushing it back with a duration should show that duration in the player's slot.

Dissolve, location and settings round this out. Confirming the dissolve should send a value of 1. The pushed dissolve request should show its content, and pressing the decline button should send a value of 0. Opening the location window should request locations and show both place names. Opening settings and then leaving should reach HallScene and send leaveGame. That path leaves the scene with windows open. So in UIWindowController's OnDisable I'll also clear the back-key entries for this scene; they are probably left behind otherwise, since the windows they point at go with the scene.

The guest-login test in another class has the same kind of problem. It loads the script through the server directly and only reloads LoginScene when it is not already there. I'll have it delete the saved token, load the script through the world so the mark is set, and always load LoginScene before the guest click. The new table tests should pin down that each one waits only on requests from after its own script load.